The skip-intro button decides when to hide by checking a game stage that does not mark the end of the intro. It should hide as soon as the player is past the intro, at the fourth dorm visit of the welcome stages, so it no longer offers to skip an intro that is already over.

Today `OnHideGuiEvent` always hides the play button. It hides `btnSkipIntro` when `hideAll` is set, or when `PlayerManager.CurrentGameStage` is at or beyond `eGameStage.OUTRO_ENIGMA`. That stage is not the point where the intro ends, so the skip button's lifetime depends on the wrong milestone. Other enums are being consolidated at the same time, for example pack states moving to `eItemState`. I would rather point the check at the welcome-stage value `eGameStageWelcome.VISITED_DORM_4` than keep a threshold from the later story. I keep the `>=` so every stage after that one also hides the button, and I update the summary comment to match.

The comparison only works if `CurrentGameStage` is typed, or convertible, to compare against `eGameStageWelcome`. That still needs a look in `PlayerManager`. I should also check that the welcome values are ordered so that later stages really are greater. The `hideAll` path stays as it is. A test should pin two cases. At the stage just before `VISITED_DORM_4`, the skip button stays visible unless `hideAll` is passed. At `VISITED_DORM_4` and later, it is hidden.